Across the WCF service layer, every optional numeric or boolean filter that arrives as text is turned into a nullable value with an explicit cast on the null branch, like `(int?)null`, `null as int?` or a cast on the converted value. This noise repeats dozens of times and hides the actual parsing. The cleanup should make these assignments read plainly while keeping exactly the same results: blank input still means "no filter", valid text still parses the same way, and invalid text still fails into each method's existing error handling.

Right now each service method takes its optional filters as strings and turns them into nullable values before calling `Common` or `SessionConn(true)`. In `GetVentasPorMes` the customer, cost center, branch and product arrive as `idCliente`, `IdCentroCosto`, `idSucursal` and `idProducto`. Each becomes an `int?` through a conditional that yields `(int?)null` when `string.IsNullOrEmpty` is true and `Convert.ToInt32` otherwise. The estado-de-resultados method does the same for two ints and three `bool?` flags using `Convert.ToBoolean`. `GetEstadoCuenta` does it for `idCliente` and `IdEncab`. The cast on the null branch exists only because older compilers required both branches of `?:` to share a type.

Every one of these variables is declared with an explicit `int?` or `bool?` type, not `var`. Since C# 9, a conditional whose branches have no common natural type, here `null` and an `int` or `bool`, takes its type from the target. So `? null : Convert.ToInt32(x)` assigned to an `int?` compiles to the same thing as the cast form. I am dropping the casts and keeping the explicit declarations, because those declarations are what supply the target type. Switching to `var` would break this. The other files use three variants of the pattern: a cast on the null branch, `null as int?`, or a cast on the converted value. I want them all in one form, so I am not picking a helper method. The bare conditional is the shortest option and keeps each parse on one readable line.

This depends on the project compiling at C# 9 or later. I still need to check the language version the service project actually builds with. If it is older, every one of these lines fails to compile, so the project settings may need to change along with the code. Where a conditional is passed straight as an argument, as in the `CalcularDiferenciaCambio` call elsewhere, the parameter type supplies the target. That only works cleanly if overload resolution is unambiguous, which is worth a look.

Behavior should not move at all. Empty input still becomes null. Non-empty input still goes through `Convert.ToInt32` or `Convert.ToBoolean`, so "abc" still throws into the existing catch. Whitespace-only text is not empty under `IsNullOrEmpty`, so it still reaches the converter and fails there. I am leaving that difference from the `IsNullOrWhiteSpace` variants alone. The pairing in the estado-de-resultados method stays exactly as its comment warns. `IdCentroCosto` parses into `idCli`, which goes to Sistema in the cost-center slot, and `idCliente` parses into `encab`, which is passed last. I am not renaming anything there. `check` in `GetVentasPorMes` remains a plain bool, and `IdEmpresas` and `idDocs` stay raw text.

The same edit applies across the sibling service files: the clinical history methods, the exchange-difference and inventory-closing methods, and the ones built on `IsEmptyOrNull` and `aInt`/`aBool`. Apart from the conditional passed straight to `CalcularDiferenciaCambio`, each of them declares the target type explicitly, so the same reasoning holds for all of them.

A test should pin that these methods pass identical arguments before and after. Empty strings should arrive as null, "5" as 5, "true" and "false" as the matching `bool?`, and unparseable text should take the error path. For the estado-de-resultados method, the test should assert that a cost center value lands in the cost-center argument and a customer value lands in the final `encab` argument.